When an FDF import carries /SetFf or /ClrFf instead of /Ff, the choice field's Editable, Sort, EnableSpellCheck and CommitOnSelectionChange flags are overwritten wholesale. This affects every field flag that is not named in a mask. For example, /ClrFf 2 wrongly sets Editable and Sort to true. Each mask should change only the flags it names and leave the others as they are.

At present, when EditBuilder is absent but AttachPath (the SetFf mask) is present, every flag is assigned from its bit. A flag whose bit is missing from the mask is therefore turned off, not left alone. The ChangePciture (ClrFf) block is worse: it assigns the inverse of each bit, so a ClrFf that names none of these bits turns Editable and Sort on. Because that block runs second, it also overrides whatever SetFf just set. EnableSpellCheck is stored as the inverse of its DoNotSpellCheck bit, which flips the polarity in both branches.

The intended semantics are that SetFf sets the bits it names, ClrFf clears the bits it names, and everything else is kept. I am routing each flag through the shared PdfField.MaskFlag helper used by the sibling field types, not patching each branch. For inverted flags like EnableSpellCheck, I pass the negated current value and negate the result. Folding the two conditions into a single branch keeps the no-mask case untouched. When both masks name a bit, the clear wins. A test should pin down that a flag not named by either mask keeps its prior value, including ClrFf 2 leaving bit 1 off.